The custom profile access level deserializer is registered on DatabaseHelper only once, when ConnectionManager is constructed. When the database helper is refreshed for a new connection, that hook may be missing or stale, so custom profile access levels fail to deserialize. The hook should always be present after an update.

Right now the private constructor of ConnectionManager assigns DatabaseHelper.DeserializeCustomProfileAccessLevel to point at our DeserializeCustomProfileAccessLevel, and nothing touches it again. UpdateDatabaseHelper drops the cache and rebuilds state from the local database settings. If anything during or before that refresh resets the shared delegate, probably a new DatabaseHelper setup or another component assigning it, we never restore it. A one-time assignment at construction is fragile because it depends on ordering. I still need to check how DropCache and the helper's initialization treat that field.

I'll move the assignment into UpdateDatabaseHelper, placed before DropCache, so every refresh re-registers the deserializer before any profile data gets read. The constructor ends up empty. Assigning on every update is cheap and idempotent. A test should call UpdateDatabaseHelper and then assert that the delegate is set and that custom access levels deserialize, including after a second update.